When the map filters screen opens, the distance (kilometer) spinner always starts on its default entry and ignores the distance the user picked last time. The other filters already come back as they were. The screen should also restore the previously chosen distance, so users don't have to reselect it every time.

OnCreate reads the "InitialParameters" extra and splits it on commas. Today the format is three booleans, such as "True,False,True", and those restore the other filter controls. The distance spinner, Categoriesspinner, bound to Resource.Id.Kilometer, gets its items from PopulateSpinner() but is never told which one to select, so it falls back to its default. The fix is to make the distance index the fourth field of the extra and call SetSelection with it. That call has to come after PopulateSpinner(), because selecting an index before the adapter exists would do nothing or fail.

Adding a fourth field means every caller that builds this extra must now add the index. I still need to check those callers, and probably the activity result that sends the chosen filters back, so the format is the same both ways. A string with only three fields will now throw an index error, and a value that isn't a number will make Convert.ToInt32 throw. I'm updating the header comment to describe the new format. A test should open the screen with something like "True,False,True,1" and check that the spinner shows index 1.